The crash handling in CrashCar turns the car parent's ObjectFollow component on and off in three places. Each place uses the old non-generic GetComponent(typeof(...)) lookup with an explicit cast. That form is noisy and harder to read. It also hides a wrong component type until run time. Please tidy these lookups into the typed, idiomatic Unity form, and keep crash and reset behaviour exactly the same.

In the reset path, the crash flag is cleared and ObjectFollow on CarParent is re-enabled. In the survival-level branch it is disabled while Time.timeScale eases back toward 1. In the one-shot block guarded by once it is disabled right after the Rigidbody is made non-kinematic. All three fetch the component with GetComponent(typeof(ObjectFollow)) and cast the result. The generic GetComponent<ObjectFollow>() returns the same component already typed, so the cast and the typeof go away. If ObjectFollow is missing, both forms return null and the .enabled access fails in the same way, so nothing changes there.

I considered caching the ObjectFollow reference in a field. I'm not doing it in this change, because it would change when the lookup happens and would need initialisation order checked. The same goes for tidying the repeated GetComponent<Rigidbody>() calls and the deprecated active and loadedLevelName usage. The scope is the three lookups and nothing else. No other file needs to change. A play-mode check should confirm that following stops on crash, both in the survival levels listed and in the other path, and resumes after reset.